Card images downloaded at startup come out wrong, because the address and the file name reach the texture saver in each other's places. Separately, the network-time lookup always asks the same fixed Windows time server, so tests and local runs cannot point it at a machine they control.

In the card-image loop I split each cardInfo entry into url and resourcesPath. I then call TextureHelper.SaveTextureToFile with url first. The helper's signature is (fileName, url): it downloads the second argument and writes the bytes to persistentDataPath/fileName.png. So today it tries to fetch the resources path and names the file after the URL. The fix is to pass resourcesPath first and url second. I am not changing the helper's parameter order, because other callers probably depend on it.

GetNetworkTime keeps its NTP host in a local const, so nothing outside the method can change it. I am turning it into a public static string field, ntpServer, with the same default. That lets a test fixture or an example host set it to a local address before booting. A test should check that the images end up in persistentDataPath under their resource names, and that the time lookup queries whatever host the field is set to.